When the music or cave track has finished fading in and the player then raises the volume slider, the track drops to near silence and fades in again from zero. It should instead go straight to the new slider volume. A fade that genuinely starts from silence should still ramp up as it does today.

In both the cave fade and fadeIn1, while the track volume (audio2Volume or audio1Volume) is below this.volume, LerpTime advances LerpProgress. The new volume is then Mathf.Lerp(0, this.volume, LerpProgress). Once the track reaches the slider volume, the other branch clears the lerp state for the next fade. If the slider is raised afterwards, the track is below volume again, progress starts over from zero, and the lerp from 0 briefly sets the audio source almost silent. That is the dip the player hears.

I plan to detect that state in each function: progress is back at 0 but the track is still audibly on, above 0.01. In that case I set LerpProgress to 1 instead of calling LerpTime, so the lerp lands exactly on the slider value. I prefer this to lerping from the current volume because real fades keep their shape and the change stays local. One risk: if a fade is ever started while the volume sits above 0.01, it will now jump. Whatever resets the volumes before a fade probably keeps this from happening, but it needs a look. The exact == 0 comparison depends on the reset writing exactly zero. Tests should cover both cases: after a completed fade, raising the slider sets the track to the new value with no dip, and a fade starting from silence still ramps up gradually.